When a cardinal tames an owl, the owl should stop being a threat. Today an owl set to attack at its time of day (for example, a daytime attacker when the game starts in the morning) still goes after the deer after it has been tamed. A tamed owl should stay on its perch and leave the deer unharmed, whatever its attack hours are.

In owlBehavior, birdTame clears canAggro and sends the owl home by setting goHome with goHomeCounter reset to 0. It leaves attackDay and attackNight untouched. The owl probably still checks those flags on its own path, separately from canAggro. So an owl that attacks by day, under a daytime start time, keeps attacking the deer after being tamed. The simplest fix that keeps taming a single, complete switch is to clear both attackDay and attackNight in birdTame, next to canAggro. I prefer that to adding a tamed check to each place that reads the time-of-day flags. I still need to confirm that nothing turns those flags back on later in the owl's cycle.

For the test, I set startTime0 to 6 and mark the owl attackDay. I give it a blood animation so an attack would have something to play. I spawn a cardinal with tameBirds at the owl's position and wait a few seconds. Then I bring the deer within reach. The test checks that the player's health never drops below 10 within the wait, that the owl stays at its perch, and that no errors are logged.